The two intersect helpers in the calc engine's array helper class, one for `DynamicArray<int>` and one for `int[]` with explicit lengths, are extension methods. At the pivot table filter code that calls them, they read as instance calls on a value that can be null, where a null array actually means "no restriction". They also sit in the same namespace of method names as LINQ's `Intersect` for arrays. I want the helpers to be ordinary static functions, called as such. The pivot filtering results must stay exactly the same, so the null and "everything" handling is not disturbed.

Right now the `ArrayHelper` intersect helpers are declared with `this` on their first parameter. The pivot table code calls them in extension form throughout the filter bitmap logic. Examples are `pageFilterIndexBitmap.Intersect(filterCount, filterBitmap, ...)` in the page filter loop, `rowFilterIndexBitmap.Intersect(colFilterIndexBitmap)` when building `_filterIndexBitmap`, the accumulating `intersectBitmap.Intersect(...)` calls over row or column fields and their base fields, and the value filter updates to `_valueFilterIndexBitmap`, `_rowValueFilterIndexBitmap` and `_columnValueFilterIndexBitmap`.

The trouble is mostly about what the call sites suggest. The helper comments say a null inner array, a null array or a length of -1 means "everything", and that the other operand is handed back unchanged. So the receiver in these calls is often null on purpose, for example the first page field's accumulator, or a `_valueFilterIndexBitmap` that has never been restricted. Writing `x.Intersect(...)` on something that is deliberately null reads like a NullReferenceException waiting to happen. It only works because extension methods are static underneath. There is also a naming hazard on the `int[]` overload. `int[]` is an `IEnumerable<int>`, so LINQ's `Enumerable.Intersect` is one `using System.Linq` away. A slightly different argument list could then bind to set semantics and a lazy `IEnumerable<int>` without anyone noticing. Probably that has not bitten yet, but it is an easy trap.

I am dropping the `this` modifiers and keeping the helpers in `ArrayHelper`, with signatures otherwise identical. The calling file gets `using static GrapeCity.CalcEngine.ArrayHelper;`, so the call sites become `Intersect(a, b)` and `Intersect(a, lenA, b, lenB, out len)` without a class prefix. I could instead write `ArrayHelper.Intersect(...)` at every call, but there are eight of them and the extra prefix adds noise to already long lines. I could also rename the helpers to dodge LINQ, but that touches the documented API more than needed. Moving the first argument inside the parentheses is enough to make the null-receiver pattern read correctly.

Semantics must stay the same. The arguments are passed in the same order, the `out` counts (`filterCount`, `intersectCount`) are threaded exactly as before, and the `bitmap == null ? 0 : bitmap.Length` length expressions are unchanged. The page filter path still passes `pageFilterIndexBitmap._innerArray` with `_size` only when the inner array is non-null. Because the helpers return the other operand itself rather than a copy when one side is null, aliasing is unchanged. For example, `_rowValueFilterIndexBitmap` may still end up sharing an array with `valueFilterIndexBitmap`.

Once the `this` goes away, any remaining extension-style call elsewhere in the project will stop compiling. I still need to search the whole solution for `.Intersect(` on `DynamicArray<int>` and `int[]` receivers, and convert those files too, with their own `using static` or a qualified call. The one risk is a file that already imports `System.Linq`. There, an `int[]` call that no longer finds our extension could silently bind to `Enumerable.Intersect` and still compile if the result is consumed loosely. So the compile errors alone are not a complete check, and each such hit needs a look by eye.

For tests I want the behaviour pinned, not the syntax. Page filtering with one and with several page fields should give the same `DynamicArray<int>`. The first intersection against a null accumulator should return the other bitmap and its length. Row and column label filters should combine correctly when either side is unrestricted. Applying a value filter on a row field should update only `_valueFilterIndexBitmap` and `_rowValueFilterIndexBitmap`, and on a column field only `_valueFilterIndexBitmap` and `_columnValueFilterIndexBitmap`. A direct check of the `int[]` overload with a -1 length would also guard the "everything" convention.